During the boss's HP-zero storm, bullets are meant to be pulled into the storm only when they are close enough to the boss. Right now the check for each of a bullet's three positions is fed zero distances, so every position counts as inside the storm no matter where it is on screen. The storm should catch only bullet positions that are actually within its radius of the boss, so the effect looks and plays correctly.

In Draw_Hp0_StormColl_Sub, distX and distY are reset to zero before each of the three AldeRen.IsOutScr.IsInStorm calls, for RealPos1, RealPos2 and RealPos3. The existing comment even says the three checks get the same inputs. The result is that IsInStorm receives no information about the bullet. If it compares those distances against _dist, as it probably does, every position passes. Each position is then added to _listP and its IsStorm1/2/3 flag is set. The method already receives _enyPos, the storm centre, and never uses it, which points to the missing piece.

The fix is to set distX and distY, before each check, to the per-axis distance between that bullet position and _enyPos. I'll use MathHelper.Distance on the X and Y components. That gives absolute differences, so the sign doesn't matter whichever side of the boss the bullet is on. I keep separate per-axis values rather than one Euclidean length because IsInStorm takes distX and distY separately. How it combines them (a box or a circle) still needs a look, but I'm not changing that. The comment should describe the real behaviour. A test should place one position within _dist of _enyPos and another far outside. It should assert that only the near one lands in _listP with its storm flag set, and that a position exactly at the centre is caught.